The big-number arithmetic routines are split across several files of one module, but more than one of them declares its own ardim array bound. When these files are built together the module does not compile. The digit-array code should build as one module with a single shared ardim.

Each of these files declares Module1. Several also redeclare Public Const ardim As Integer = 100, and two declare a plain Module instead of Partial Module. That works only while each file is compiled on its own. Once they are combined, which the new test projects probably require, the compiler rejects the repeated ardim. So I drop the constant from this file, including the line under the LIN1/LIN2 comments, and from the other partial files. I keep it in the one file whose summary documents ardim as the highest index copied from each digit array. Every part now reads that single definition, and callers still need arrays with at least ardim + 1 elements. A local per-file constant is the other option the code suggests, but it would let the bounds drift apart between files.

I also add a local Double, tempdbl, in the routine that sets up zero, fpo and sig, for an intermediate value that routine probably needs. The key check is that the whole project compiles as one Partial Module. After that, the existing arithmetic (Add_C_Int_array and the rest) should give the same results as before.